Lua scripts cannot reach the game's sound manager, because it is not exposed through the generated xLua bindings. Scripted UI and gameplay code needs to play and control sounds directly, so the sound manager type should be callable from Lua like the other bridged types.

This registration list in the CSObjectWrap namespace calls translator.DelayWrapLoader for each type that has a generated wrap, among them LuaNetUtils.NetUtils, ServerMapBridge and the XLuaStruct types. The type's wrap __Register is then run only when Lua first touches the type. XLuaSoundManager has no entry, so from Lua it falls back to reflection or cannot be used as expected. The fix is to add XLuaSoundManager to the Lua call-gen configuration, produce XLuaSoundManagerWrap, and add a matching DelayWrapLoader line. I keep the entry in sorted order between ServerMapBridge and the XLuaStruct entries, since the list seems to follow generator order.

I prefer a generated wrap with delayed loading over reflection because it follows the pattern used for every other type here and avoids reflection cost. The wrap file and the gen config entry probably need to change alongside this list. A test should check that Lua can index XLuaSoundManager and call one of its methods without errors through the generated path.